A few tests in GenericEditTests pass even when the edits they cover do not take effect. The set_tolerance test only checks that "0.05" appears somewhere in the frame's serialized geometry. The set_viewport test only checks that "25" appears anywhere in the viewport's properties. The clip_viewport test only checks that the boundary handle shows up in the clipping section, and never checks the viewport itself. These checks should assert the exact fields so that a regression in tolerance text, view height, locking or the clipped state cannot slip through.

Right now these tests turn a JSON element into a string and search it for a substring. In the tolerance case, Geometry(frame).ToString() is searched for "0.05". That value is not in the original text "%%v0.1", and it could also match some unrelated numeric field. In the viewport case, read.ToString() is searched for "25". That matches any property containing those digits, and it says nothing about whether locked = true was applied. So the tests are weak: a bridge that ignored part of the request could still pass.

I want exact property reads. For the tolerance, I compare Geometry(frame).GetProperty("text") to the full string "{\\Fgdt;u}%%v0.05", so escapes and the GDT font code are checked too. For set_viewport, I read view_height, is_locked and width and compare them as one tuple to (25.0, true, 100.0). Including width checks that changing the view height does not disturb the viewport's size. The value 100 is what I expect the viewport creation earlier in the test to produce, so I need to confirm it against that setup. After clip_viewport, I also read the viewports section and assert that properties.clipped is true. The existing viewport_clipping check only proves the boundary is recorded somewhere. It does not prove the viewport reports itself as clipped.

These assertions depend on the read side exposing the property names text, view_height, is_locked, width and clipped. If any of those are named differently in the serializer, it needs a look there rather than a rename in the test. I keep the existing substring check on viewport_clipping for the boundary handle, since the handle's exact location in that record isn't what this test pins. The error-code assertions stay as they are.